When a script contains a macro wrapped in quotes, such as '…' or "…", the parser does not notice the closing quote. The macro is never flagged as needing escaping, so a substituted value that contains quotes can break the generated script. Quoted macros should be detected reliably.

The check in EasyScript looks at the character just before the macro, at SearchIndex - 1, and the character just after it. It sets pi.NeedsEscaping only when both are the same quote character. At present it takes the character at EndPos + 1 as the one after the macro. Going by how EndPos is used, it is probably the index of the macro's last inner character, not its closing delimiter. If so, EndPos + 1 is the macro's own closing character and never a quote, so a quoted macro is never flagged. The quote that matters sits one position further on, at EndPos + 2.

I will move both the bounds check and the Substring read to EndPos + 2, for both single and double quotes. The guard becomes EndPos + 2 < s.Length, so a macro at the very end of the string still does not read out of range. The SearchIndex > 0 guard already protects the leading character.

Tests should cover several cases. A macro in single quotes and one in double quotes should set NeedsEscaping. Mixed quotes and an unquoted macro should not. A macro ending exactly at the end of the string should not throw.